Subtask result status codes are spelled inconsistently across the printer plugin agents. One agent reports failure as "Failure", another as "Error", others as "FAILED" or "StatusFailed", and success and warning have the same problem. Because these are separate spellings, it is hard to tell which ones mean the same outcome, and anything that compares or reports statuses can treat the same result differently. Every agent, including the ability-acquire subtask, should report each outcome under one agreed name per meaning. Which failure paths fail, and the error details they attach, must stay the same.

The ability-acquire subtask returns SubtaskResult.StatusCode.Failure on every failure path. These are: the device lookup returning null, DcmResult.Timeout, the DCM controller failing to be created after the NadaXpt probe, the WLS authentication failure, the communication-timeout catch, and the general exception catch. Each one also attaches a common error such as SubtaskErrorStatus.Failure, NetworkError or AuthenticationError with a message string. Those error details are separate from the status code and I leave them exactly as they are.

The problem lies in the status enum's naming, not in this file's logic. Other agents express the same outcomes as Error, FAILED, StatusFailed, SUCCEEDED, StatusSucceed, Successful, StatusWarning and PART_SUCCEEDED. The project is settling on Failed, Success, Warning and PartiallyFailed, so here every Failure becomes Failed. I considered keeping Failure and mapping the others onto it. That would go against the direction the other agents are taking, and it would leave this subtask as the only one with its own spelling. Leaving the old names as aliases is also possible, but then people keep using them. Moving every call site to the canonical name and then retiring the aliases is the only way to make the duplicates go away.

One thing needs care. If the old names are aliases with the same underlying value, the rename does not change behaviour. If Failure and Failed are distinct values, for example with Failure meaning a retryable failure, then this quietly changes what the server receives. I need to check the enum definition before I assume they are equal. The same check applies elsewhere. PART_SUCCEEDED becoming PartiallyFailed is a rename of a meaning, not only of a spelling. Any code that serializes the enum by name, logs it, or stores it will see different text, so consumers that parse status strings probably need a look.

Other agents need the same normalization, including license distribute, application distribute, password change, status monitor, certificates and the DCM commons base. Once nothing refers to the old names, the duplicate members can be removed from the enum. The compiler will then point out any call site I have missed, which is the main safety net.

Tests should pin down that each failure path in this subtask yields StatusCode.Failed with its original common error status and message. Those paths are the null device, timeout, controller creation failure, WLS authentication failure, and both exception catches. A supported-device run should still yield the success status. A serialization test on the status code would catch any change in the wire value or name that downstream consumers depend on.